Three test classes (JobWizardTests, ClientStationTests, RunRestoreHistoryTests) each build the wizard form the same way in their setup. Each creates frmWizardGUI, forces its window handle, files the reply collection and fills in the engine and settings members by reflection, and each keeps its own copy of a member-setting helper. The setup should live in one place, so that a change to how the client prepares the wizard is made once rather than three times.

Each of the three setups does the same steps. It makes a new frmWizardGUI and reads its Handle so the window exists without showing it. It puts the reply collection into the static field m_colMessageReplies, then sets m_rmsIONengine, m_objEssentialSettings, m_objGlobalSettings and m_objGlobalSettingsThisMachine through a private SetMember. SetMember prefers a non-public instance property, which is what a WithEvents member turns into, and otherwise falls back to the field. The three copies of SetMember are identical apart from using the class's m_frm. That is pure duplication, and it drifts easily if one class gets a new member and the others don't.

I'll add a shared function to the Programs module, next to the function that already returns the engine. It takes the engine and the reply collection and returns the prepared form, with a private setter that takes the form as a parameter instead of reading m_frm. The property-then-field fallback has to stay exactly as it is, or the WithEvents engine member would lose its event wiring.

Each class's setup then assigns the function's result to m_frm and drops its own SetMember. The getter in RunRestoreHistoryTests stays, since it is still used. I should check whether each class's reflection imports are still needed after this.

No new test is needed. The existing setups should behave exactly as before, with InitializeTheLittleStuff and ShowTabWelcome still running afterwards where they already do.